Mob constructors register their animations by passing a shared path prefix plus state names, so the full asset paths (for example the Pioneer Maintenance Worker's idle, walk and die animations) never appear anywhere in the code. They cannot be searched for or checked against the content folder. Each animation's full asset path should be written out in the mob that uses it, with behaviour unchanged.

Right now the Pioneer Maintenance Worker constructor calls AddAnimationSet with "Animations/Mobs/PioneerMaintenanceWorker/pioneer_worker_" and the names "idle", "walk" and "die". Presumably the helper joins prefix and name, loads each one and registers it under that name. It works, but the real asset name only exists at runtime. Grepping for "pioneer_worker_walk" finds nothing, and a typo in the prefix only shows up as a failed load. I could keep the helper and add validation inside it. Writing each registration as AddAnimation(name, ContentHandler.GetAnimation(fullPath)) is more direct, though: every path becomes literal and the registration reads the same way everywhere.

The keys have to stay exactly "idle", "walk", "die", because StartAnimation("idle") and PlayPersistentAnimation("idle", ...) follow right after and look them up by name. The same rewrite applies to every other mob that uses the set helper: the ants, Flyer, GeoGuy, drones, pods, polyps, the egg, the Pindlebag and the Impaler. Whether the helper is still needed afterwards needs a look. A test should construct the worker and assert that idle, walk and die are registered and resolve to the same assets as before.